The hardware agent's lookup endpoints answer every web page, because they always send `Access-Control-Allow-Origin: *`. They should answer only the page origin set in the agent's settings.

In this handler, two failures are handled badly. When the address lookup fails, the failure can slip past the error branch. When an exception is thrown, the caller gets back null. The page then gets nothing it can use. It should receive an explicit error with a message.

Today the handler calls `CallWebService.send_5000_8(pid, "008")` and ignores what it returns. It only checks `CallWebService.returnCode != 0` before taking the `OfficerNotFoung` path. The method's boolean result probably signals a failed call, so I'll store it in `Result` and take the same branch when either `returnCode != 0` or `Result` is true. I still need to check that `Result` is declared in scope and that true really means failure.

The catch block writes to the console and returns null, which serialises to `null`. Instead I'll return an anonymous object with `isError = true` and an `errorMessage` that carries the exception text, so the page can tell a fault from missing data.

For the header, I'll add an application-scoped `AllowedOrigin` setting with an empty default. All handlers should set `Access-Control-Allow-Origin` from that setting, not `"*"`, so the card-read and pop-info handlers change the same way. With an empty default, no origin is allowed until the setting is configured. A test should set `AllowedOrigin` and assert that a `pop-info2` request returns exactly that value as the header.